In UserData, the loops that read the ConCardLimit table use a vague local named `num` for the level at which each card slot unlocks. That makes the unlock-level logic hard to follow. Rename it to say what it holds, with no change in behaviour.

Two loops in UserData walk ConCardLimit from key "1" up to its Count. Each parses the entry into a local called `num`. The first loop breaks once CurLevel is below that value. The second finds the next unlock level: if the entry equals CurLevel and is not the last one, it takes the following entry. Otherwise it takes the first entry greater than CurLevel. Calling that value `num` hides that it is a player level threshold and not a count or an index. This matters most in the second loop, where `index` is assigned a level and not a position.

I'm renaming `num` to `unlockLevel` in both loops. The comparisons, the `i < ConCardLimit.Count` guard and the loop bounds all stay the same. I'm leaving `index` alone to keep the change small, though that name probably deserves a look too. Existing behaviour should hold: the same results for a level below the first entry, for one equal to an entry, and for one past the last entry.